The UI factory on AppHost.ajpg exposes methods with meaningless hash-like names such as __n5f0e6ba1130d271092c7b813. This makes dialog code like EulaDialog hard to read and to review. Callers should use descriptive factory method names so each field's widget kind is obvious. Behaviour must not change.

EulaDialog builds three fields through factory calls on AppHost.ajpg. eulaText is an IToggleItem built from a resource string and string.Empty. header is an IColorItem built from ResourceStrings2.mid(). layoutTable is an IDisplaySettings built with null. The method names give no hint of what each call creates, so a reader has to follow the return type to guess. The factory methods are being given readable names, so every call site has to move with them. Here that means CreateKeyValue, CreateThemedLabel and CreateSelectableItem. I keep the arguments and field types exactly as they are, so this is a rename only.

The other option would be to wrap the hashed methods in named helpers, but that leaves two names for each method. A straight rename is cleaner. Many other views use the same factory, including SupportWindow, DrawingPanel, ReportExporter, LabelledTextBox and ExposureDialog, so they must switch in the same change, or the build breaks. The compiler is the main check here. A quick test that opens the EULA dialog and sees the header, text and layout row still render would confirm nothing shifted.